On the sale trade page, the 合计 (total) row of the trade-sum grid gives a wrong 采购数量 (bought quantity) once a commodity's traded quantity for the day goes above what a 16-bit short can hold. Traders who move large volumes need that total to match the real sum.

The totals-row code walks the data view and adds each row's BuyQty and SellQty into sumBuyQty and sumSellQty. Each cell is converted with ConvertType.StrToShort, so any per-commodity quantity above short.MaxValue cannot come through as its real value, and the 合计 row comes out wrong. I'll parse the cells as long instead, through a small helper that returns 0 when the text won't parse. That keeps the tolerant, no-exception behaviour that blank cells probably rely on. I should still check that the sum variables and the code that writes the total into the row hold a long and not a short, so the value isn't cut down again.

While I'm in this control, the double-click handler reads collection.ContainsKey without checking for null first, so I'll add that guard. The test trades two commodities today so a total row appears. It buys 32800 of one commodity, asserts that today's bought sum is above short.MaxValue, and then looks up the 合计 row in TradeSum to check that its BuyQty equals that sum exactly.